The quantity entry fields in the tablet and e-commerce product templates are built from a control whose name ties them to iOS, though every platform uses them. The app needs one platform-neutral quantity entry, with the same completed and focus command behaviour, shared across all these views.

Today this tablet view builds its quantity field as a CustomEntryIOS. It binds Entry.TextProperty to "cantidad", CompletedCommandParameterProperty to the item itself, and CompletedCommandProperty to BindingContext.CompletedCommand through MainTablet. The same pattern repeats in the Template content views and the Tablet page models, and some of them also bind FocusCommandProperty. The control is really a general entry that happens to carry an iOS-specific name. I want to switch every construction and bindable-property reference to CustomEntry in one sweep. That includes typeof arguments such as the one passed to Device.GetNamedSize. Otherwise a mix of the two types would leave bindings pointing at properties on the wrong class.

Keeping the old name as an alias could avoid the edit, but it would keep the confusion alive. The bindings, sizes, keyboard and alignment stay exactly as they are. What still needs a look is whether CustomEntry declares CompletedCommand, CompletedCommandParameter and FocusCommand, and whether each platform has a renderer registered for it. A test should check that pressing return on the quantity field still runs CompletedCommand with the row item as its parameter.